The AddressType enum carries many alias members, such as Supplier, Recipient, Creditor, Debitor and Absender, that share values with Sender, Receiver and Customer. Callers pick different spellings for the same kind of address, which makes the code harder to read and search. Each address kind should have one canonical name.

The address-column mapping in this file switches on AddressType.Supplier and AddressType.Recipient. Supplier selects the V_AddressesSender view, and later it is the only case that maps CompanyOrganizationalUnit2Column. Recipient selects V_AddressesReceiver. These members are only aliases: Supplier equals Sender and Recipient equals Receiver. The enum is dropping those aliases, along with Creditor, CrdTable, Debitor, Debtor, SUPPLIER, SupplierAddress, SupplierRef, Absender and None. Once they are gone, every use of the old names has to move to Sender, Receiver, Customer or Undefined, or the build fails.

Because the values were identical, renaming the cases changes no behaviour. Sender still maps V_AddressesSender and the organisational-unit column, and Receiver still maps V_AddressesReceiver. I rename the uses instead of keeping the aliases as obsolete members. Keeping them would leave two case labels with the same value waiting to collide.

The same rename runs through the completion services, the external data import and recognition. Anything that persists or parses these names as strings probably needs a check, because Enum.Parse or ToString would no longer see the alias spellings.

A test should check that Sender and Receiver still resolve to the same view names as before, and that only Sender gets CompanyOrganizationalUnit2.